The booster-selection logic in CinematicIntroExtro has several branches that fetch a BoosterData into a local variable and then return it on the very next line. The variable adds nothing: it is never inspected or reused, and the same name is declared over and over in sibling blocks. This clutters an already long method and makes it harder to read. The goal is to return the looked-up booster directly, with behaviour unchanged. This is part of a wider tidy-up of the same pattern across the codebase.

The method walks through the level's achievements ("time", "hits", "combos") and the blitz-mode check. In each branch, if the matching booster id is present in boosters, it calls EntitiesDataController.Instance.GetBoostData with that id, stores the result in a local named boostData, and returns it immediately. The local is scoped to its own block, so the same declaration repeats in five places. There is no bug here. It is just noise that stretches the function and makes each early return look heavier than it is.

I'll return the call result directly in every one of those branches. I'm not consolidating the branches into a lookup table or a shared helper, even though the repeated id strings hint at one. Their conditions differ: some check GetCompletion, one checks objectsProcessed against objectToFound, and one depends on an otherAch flag computed earlier. Folding them together would risk changing the order in which boosters are chosen. Here that order is the behaviour. For example, "boost_add_hits_endgame" must still win over "boost_add_hits_endgame2". Keeping each branch in place and only dropping the temporary keeps the evaluation order and the null handling the same: whatever GetBoostData returns, including null, is still returned as-is.

The same cleanup goes into other classes at the same time (GelluleManager, BGCollider, BoostManager), for the same reason. A test should pin the selection order. Given a level with each achievement type and various booster lists, it should check that the returned BoosterData matches the expected id for each branch, before and after the change.